The screenshot script is hard to read because some of its variables have meaningless or vague names. The field holding the path of the temporary PNG is called `hey`. The two scale factors used to convert the border sprites' UI sizes into screen pixels are called `ratio` and `ratio1`, which hides which one applies to height and which to width. The same kind of cleanup is wanted across several scripts. I'd like these names to say what they hold, with no change in behaviour, so the capture-area and temp-file logic is easier to follow and maintain.

In the screenshot code, the capture region is found by taking each border sprite's size in UI units and converting it to pixels. `ratio` is `mRoot.activeHeight` divided by `Screen.height` and is applied to the top and bottom sprites. `ratio1` is 1280 divided by `Screen.width` and is applied to the left and right sprites. I'm renaming them `heightRatio` and `widthRatio`, which matches the existing comment about UI units per screen pixel. While I'm there, I'll drop the redundant casts: `1280f` is already a float, and once one operand is a float the divisions by `Screen.height` and `Screen.width` happen in float anyway. The results and the `Mathf.CeilToInt` rounding stay exactly as they are.

The temp-file field `hey` holds the written path, or null on failure, and is returned. I'm renaming it `tmpFilePath`. I'm keeping it a field rather than turning it into a local. Other code in the class might read it, and I haven't checked that yet, so keeping it as a field makes this a pure rename.

This goes alongside similar renames elsewhere: `MBIEmun` becomes `MarkerButtonIEnum`, the `OnDragOver`/`OnDragOut` parameter `dfd` becomes `draggedObject`, and the instantiated `urf` becomes `ball`. The drag handlers are matched by method name, so renaming their parameters is harmless. I should search the project for any other use of `hey` before I finish. A quick check that a screenshot still crops the same area and still returns the temp path is enough for testing.